On a data web page, when a posted field value can't be converted for its column (for example text in a numeric country field) and the same post also moves the row (Prev), the error should be reported and the user should stay on the row being edited. The row must not move. A corrected value posted afterwards should save to that row.

When changed values are recorded, the code stores the posted text in the session under a DbxDelta key inside a try block. No conversion happens at that point. The column probably only refuses the text later, once the navigation action has already run. So a bad value like "lots" in CountryDrop combined with Prev moves the row before the "Input string was not in a correct format" error shows up. I want the conversion to fail right where the value is recorded, so the existing catch logs it before any action moves the row. The simplest way is to call the same ColumnValue helper the data source already uses for posted text. It is protected static today, so I'll make it protected internal. I'd rather reuse it than write a second parser that could drift on booleans or empty text.

The test goes to the last row and posts "lots" together with Prev. It expects the format error and NameBox still showing Elena. It then posts a valid value 2 with ApplyToServer, reads saved.xml, and checks that row 4's ShipCountryId is 2.